When importing basic-info data from Excel, the tenth custom field (UD10) is never filled from its own column, even though UD1–UD9 and UD11 onward import correctly. Users lose that column's data on import, so UD10 needs to take the value from the tenth custom column like the others.

Right now the parameter list binds @UD10 from the key "costom0". Every other custom parameter reads its own numbered key: @UD9 from "costom9", @UD11 from "costom11", and so on. The row data probably never holds a "costom0" key. In that case GetValue falls back to the empty-string default, so UD10 is always saved blank and nobody gets an error. It looks like a dropped "1" in a numbered sequence. The fix is to read "costom10". I could make the lookup tolerate "costom0" too, but that would keep the odd name alive. Nothing in the shown code suggests any source actually writes "costom0".

The same slip appears in at least two other import paths, the newItem one and the row-based one, so I'm fixing all of them together to keep imports consistent. It's still worth searching the project for any remaining "costom0" uses. A test should import a row with a distinct value in the tenth custom column and check that @UD10 gets that value. It should also confirm that the neighbouring UD9 and UD11 still map correctly.